Closing a pop-up sometimes hides the wrong one. When an older pop-up closes after a newer one has already replaced it, the shared pop-up area is emptied and its dimmed backdrop collapsed, so the newer pop-up disappears. Tapping the backdrop should close only the pop-up that is actually showing. Separately, the title-bar drag check in the pointer handler crashes when no CoreWindow is available for the current thread. Dragging should keep working instead.

Today `close_pop_common` sets `pop_common.Content` to null and collapses `grid_pop_common` no matter which element is being closed. The clearing probably runs later on the UI thread (a sibling window queues it through `begin_do_ui`), so by then another pop-up may already be in `pop_common`, and that one gets wiped. I'll record whether `pop_common.Content == fe` and only clear the content and collapse the grid when that holds. Removing `fe` from `pop_common_eles_uwp` and calling `SubscribeRemove` still happens every time, because a closed element should stop getting messages either way. This check has a knock-on effect. The backdrop tap handler currently passes `this.pop_common` itself, which would never equal its own `Content`. So the handler has to pass `pop_common.Content` as a `FrameworkElement`. The other windows use the same close pattern and need the same guard.

In the pointer-move handler, `this.coreWindow` is filled from `CoreWindow.GetForCurrentThread()`, which can return null, and then `GetKeyState` throws. Rather than skipping the drag, I'll fall back to `e.GetCurrentPoint(grid_mouse_assit_drag).Properties.IsLeftButtonPressed` and map it to `Down` or `None`. The existing comparison and the use of the press-time point stay as they are. Tests should cover three cases: closing a stale pop-up leaves the current one visible; a backdrop tap closes the visible one; and a drag works with no CoreWindow.